The element filter in the export helpers is named ShouldExportElement, yet it returns true when an element should be left out. It also calls settings accessors through unreadable method names. A maintainer reading or changing the export rules is likely to misread the filter. The names should say what the code does.

Today ShouldExportElement returns true for a null element and for an element in an excluded category. It also returns true for planting (category -2001360) when vegetation export is off. It returns true when the element's bounding box diagonal is below the small-object threshold, squared and scaled by 3.28. Every true means "drop it", so the name says the opposite of what the method does. The two settings calls, fwg34Js5t6 and NpV3F9dlPe, have names that tell nothing. The settings class is getting readable accessors project-wide, such as SetExportVegetation and SetSmallObjectThreshold, so the matching getters fit here.

I rename the method to ShouldSkipElement rather than invert its result. Inverting would change every return and risk flipping the behaviour by accident. Renaming keeps the logic exactly as it is. Every caller probably uses the old name, so each one needs a look and an update to the new name without changing its condition. A test should check that a null element, a planting element with vegetation off, and a tiny element still come back as skipped.